Saving a room can lose the existing record. If Utype, Uview, Section, Beds or Ref fails to parse as a number, or App.TransName does not yield a valid date, Save throws only after the old row has already been deleted. The room then disappears from the rooms table. Invalid input should make Save fail and leave the stored room exactly as it was.

At the moment, Save fills in a default Ref and Beds, and then runs the delete for rooms where ref matches Num(Ref). Only after that does it parse App.TransName into a date and build the insert string, which calls long.Parse on Ref, Utype, Uview, Beds and Section. Any of those steps can throw. When one does, the delete has already been committed, and the insert never runs. The room is simply gone. The fix is to reorder the work so that everything that can throw happens before anything is changed: the date parse, the long.Parse calls and the string building. The delete then goes immediately before the insert. I'm choosing this over adding a try/catch that tries to restore the row, because it is smaller and I would not have to rebuild the old data. I'll also update the summary comment to say that parse failures throw before the row is deleted.

This does not make the delete and insert atomic. If the insert itself fails at the database, the row is still lost, and that probably needs a transaction later. A test should save a room that already exists, with a non-numeric Utype or Section, and check two things: that Save throws, and that the original row is still there.